Several fragments that watch for the soft keyboard attach a global layout listener to the activity's content root, and they never detach it. The root outlives each fragment's view, so after the user navigates away or rotates the screen, old listeners keep firing against fragments whose views are gone. That leaks those fragments and can cause callbacks on dead UI. Each fragment should stop listening once its view is torn down.

In OnCreateView this fragment takes the first child of the activity's Android.Resource.Id.Content. It registers a new OnSoftKeyboardLayoutListener on that view's ViewTreeObserver, passing itself as the visibility callback. The listener is created inline, so nothing keeps a reference to it, and it can never be removed. That view belongs to the activity, not the fragment. So each time the view is recreated, for example after rotation (the class already tracks _afterRotate), another listener piles up. Each one probably still holds the old fragment instance.

I'll keep both the observed view and the listener in fields. In OnDestroyView I'll call RemoveOnGlobalLayoutListener on that same view, clear the fields, and then call base. The view's ViewTreeObserver may be a different object by teardown time, so I won't cache the observer itself. I need to re-fetch it from the stored view instead. I'll guard against null fields in case OnCreateView returned early. OnDestroyView is the right hook, not OnDestroy, because the view lifecycle is where the listener gets added. The same pattern applies to the sibling fragments that register this listener. A test should recreate the fragment view several times and check that only one keyboard callback fires per layout change. It should also check that no callback reaches a fragment whose view has been destroyed.